The helper that converts managed strings to zero-terminated UTF-8 for the engine is called Module1.ej. That name says nothing about what it does. Every wrapper that passes paths or text to the native engine calls it, so readers cannot follow those calls. The helper should carry a descriptive name, and all callers should use it, with no change in behaviour.

Right now PTB_ConvertUTF8ToUTF16 and PTB_ConvertUTF8ToSys pass strSource through Module1.ej before calling the native overload. Per its doc comment, that helper returns a byte* to a zero-terminated UTF-8 copy and returns null for a null string. It deliberately never frees the memory, because the engine can read it after the callback wrappers return. The class and method names are unclear and hide that contract. I'm renaming the class to UTF8String and the method to Alloc, so a call site reads as "allocate a UTF-8 string". The name also hints that the memory is not reclaimed. I'm keeping the null handling and the lifetime behaviour exactly as they are.

A rename is the narrowest fix. I'm not adding disposal or pinning, because the existing comment says the engine depends on the memory staying alive. Every call site across the wrapper files has to move together: the preflight and PDF/A calls, the library init and path setters, the layer functions and the presentation helpers, plus files I still need to check. A full build is the real test: any leftover Module1.ej reference fails to compile. Behaviour should be identical, including null inputs passing through as null.